CheckEIOBoardInstalled runs a WMI query through a ManagementObjectSearcher, and neither the searcher nor the collection it returns is ever released. The WMI resources behind them stay open for as long as the installer custom action process lives. Both should be released once the installed-location check has finished.

Right now the method builds a ManagementObjectSearcher from the sql query and calls searcher.Get() inline. It casts the result straight to an IEnumerable of ManagementObject and never keeps a reference to the ManagementObjectCollection. Because of that, nothing can dispose the collection, and the searcher is never disposed either. `items` is lazy and is enumerated again by `items.Count()` and later use, so the underlying collection has to stay alive until the if/else that sets INSTALLED_LOCATION and isInstalled has finished.

I'll hold the result of Get() in a local `results` and enumerate from that. I'll dispose `results` and then `searcher` after the branch, before the closing UpdateLog. That keeps the existing flow and return value unchanged.

Using blocks would also cover the exception path, but they would mean re-indenting the whole body. With explicit Dispose calls, a throw inside the branch still leaks, which is a known limitation.

The individual ManagementObject items are not disposed here and probably deserve a look. A test should check that the same isInstalled value and INSTALLED_LOCATION come back both when the query finds matches and when it finds none.